The dynamic roll map's defect-image viewer does not work. Every member of the roll map processing class throws "not implemented": the constructor, the thread state, the selection call, the defect-file swap and Dispose. So a roll map window cannot be opened, and clicking a defect cannot show its images. Selecting a defect should load that entry's defect, mask and reference images off the UI thread and then queue a task that shows them. Rapid clicking should not build up a backlog. Switching to another defect file should take effect for the next selection. Closing the window should stop the background work cleanly.

Right now nQLinkDynamicRollMapProcessingClass is only a shell. Its constructor, the ThreadState property, SelectStorageIndicies, SetDefectFile and Dispose all throw NotImplementedException. The constructor already takes the pieces the work needs: a DefectImageBuffers, a RollTicket, an nqDefectFile, and a convertMaskToBgra flag. Related code is also being filled in. ExclusiveNativeBuffer gets Lock and Unlock, which enter and exit a Monitor on its byte array. nqExclusiveNativeBufferFileExtension gets AsDefectImageToBuffer, AsDefectMaskToByteBuffer and AsReferenceImageToBuffer, which copy under that lock and set ColumnsInUse and RowsInUse. So what is missing here is the worker that drives those copies.

I'll give the class its own background thread, named and marked IsBackground, started in the constructor. All shared state sits behind one sync object and is coordinated with Monitor.Wait and Pulse. A selection is a single nullable index plus a waste mask, not a queue. When the user clicks through defects quickly, only the latest selection still waiting gets processed, and the older ones are simply overwritten. That is the behaviour I want for a viewer, and it avoids a queue that grows without bound. The eventStorageIndex parameter isn't needed for the image load, so I'll accept it and leave it unused. I'm not using a thread-pool task per click, because reads would overlap and finish out of order. One dedicated thread also keeps ThreadState meaningful, since it just reports thread?.ThreadState.

Inside the lock, the worker takes a snapshot of the index, mask, file and ticket, clears the pending index, and then releases the lock before reading. File I/O therefore never blocks SelectStorageIndicies or SetDefectFile. SetDefectFile only swaps the file and ticket under the lock, so the new file applies from the next selection the worker picks up. If the file is null, the selection is dropped. If ReadEntry or a copy throws, I log it through TubeLog.nqLog.LogException and keep looping, so one bad entry doesn't kill the viewer. After a successful read, I add a ShowDefectImageTask carrying the waste mask and ticket to SequentialTasks.ConcurrentTasksQLink.

The convertMaskToBgra flag decides who fills the buffers. It is true online, where the window copies the current entry into the buffers itself. Otherwise the worker copies the defect, mask and reference images through the extension methods. Either way the buffer's own Monitor keeps the worker's write apart from the window's read. Dispose sets finish, pulses, and joins. Finish is checked before any pending index, so a selection still waiting when Dispose runs is abandoned. One concern: if the UI thread calls Dispose while the worker is blocked on something that needs the dispatcher, a plain Join could deadlock. JoinWithPumping exists for that case, so the callers still need a look to see which join they rely on.

Tests should check several things. Several selections made while the worker is busy produce only one more show task, and it carries the last waste mask. A null defect file produces no task. A failing read doesn't stop later selections from being processed. Dispose returns promptly and leaves the thread stopped. With convertMaskToBgra false, the buffers end up holding the entry's image bytes and dimensions.